Mapping HTTP form data onto a model throws as soon as a property is anything other than a string or bool. Form values arrive as strings, so int, DateTime and nullable int fields can't be populated. Each string should be converted to its property's type, without depending on the server's culture.

The helper that sets a property by name, probably the one behind ToObjectFromHttpFormData, looks up the property's type name. It special-cases "Boolean" with Boolean.Parse, and otherwise passes the raw value straight to SetValue. Form posts hand over strings, so assigning "12" to an int or "2026-12-13" to a DateTime fails inside reflection. Only string and bool properties ever work.

When the incoming value is a string, I'll convert it using the TypeDescriptor converter for the property type, calling ConvertFromInvariantString. I prefer this to Convert.ChangeType, which doesn't handle Nullable<T>. The converter covers int?, enums, Guid and dates, and invariant parsing means the result doesn't depend on the server's culture. Non-string values pass through untouched, a string property just gets its text back, and the Boolean branch stays as it is. A test should map Qty "12", Date "2026-12-13", Packs "3" onto an int?, and Name "beans", then check all four typed results.